The standing seam cladding page in RoofConsEx still returns the old result names from its dialog update routine, DataTypeInvalid and DataValidated. Its own comments already say failures report Error. The page should report failures as Error and a successful write-back as Update, in step with the result names used across the other property pages, so it builds and behaves the same as they do.

Today the page returns DataTypeInvalid in four places. Those are when DefaultCrease is not a Crease, when StandingSeamCladding is null, when the re-entry guard updatingDialogData is already set, and from the catch block. When the data is written back, it sets result to DataValidated. The comment beside the catch already describes the outcome as Error, so the code and its own documentation disagree. The sibling corrugated sheet page has the same structure and is moving to Error and Update. So this page should follow it exactly rather than pick some other member. A few unrelated pages seem to choose different names for their guard case, and I do not want to copy those here.

I am keeping the mapping one-to-one: every DataTypeInvalid becomes Error and DataValidated becomes Update. No control flow moves. Any other use of the old result names in this file, such as the load branch, still needs a look so the file compiles against the updated results. Tests should cover three cases. A missing crease returns Error, and a missing standing seam cladding returns Error. A save with valid data returns Update and writes the control values into the cladding data.